Two comments in the amount-format code of the banking settings form say that an unknown or missing selection falls back to "Format2". That name no longer matches the fallback format's current name. The comments should name the real fallback so readers aren't misled.

When the form loads, it looks up the stored ViewSettings.AmountFormat in g_vAmountFormats with Array.IndexOf. A format that isn't in the list gives -1, so nothing is selected. When the form is read back, _GetSelectedAmountFormat returns g_vAmountFormats[nIndex] only if nIndex is at least 0 and below g_vAmountFormats.Length. Any other index goes to the else branch. Both comments describe that fallback as "Format2". The format the else branch returns is probably the ModelAmountFormat member now called AltGerman, so the comments have most likely drifted from the code. I still need to check the else branch to confirm it actually returns AltGerman.

This is a comment-only fix. No code line changes with it, and the selection logic and bounds check stay exactly as they are. I'll update both comments to say AltGerman so the load path and the read path describe the same fallback. Nothing here needs a new test. An existing test that a stored format outside the list reads back as the fallback would still be the right one to keep.